The byte indexer on the unmanaged byte array accepts negative indices. It passes them straight to Marshal.ReadByte or the write call, so memory before the buffer can be read or overwritten. Any index below zero should raise IndexOutOfRangeException, just as an index at or past Count already does.

Right now the getter and setter of this[int i] guard only the upper bound with i >= Count. A negative i passes the check, then the IsDisposed check, and then goes to Marshal.ReadByte(UnmanagedPointer, i) as an offset, which reaches bytes before the allocation. Count is probably never negative, so adding i < 0 to the same condition is enough. I'd rather keep one guard expression in each accessor than switch to an unsigned comparison trick, because the explicit form reads plainly. Both accessors need the same change. Argument checks still run before the dispose check, so the order of exceptions stays as it is. The setter's write path probably needs nothing else.

A test should check that index -1 throws IndexOutOfRangeException on both get and set. It should also check that index 0 and Count - 1 still work and that Count still throws. Other callers that compute offsets into this array may be worth a quick look, but I expect none depend on negative indexing.